In the hero book lobby popup, the method that fills the buff labels tracks its position with a counter called `num1`, and the name says nothing about its role. We want it renamed so the code reads clearly, with no change in behaviour. This matters because the same pass is clearing vague names like `flag` and `num` across the codebase.

The method first hides every entry in `_lblBuffList`. It then walks `QueryData._HeroBookBuffInfo.GetSortedBuffs()` in order. For each buff it checks whether `_lblBuffList.Length > num1`. If so, it shows the label at that index, sets its text from `BLUtils.GetHeroBookBuffString`, and increments the counter. Otherwise it breaks, so extra buffs are dropped. The counter is the index of the next free label, and `labelIndex` says that directly. I considered switching to a `for` loop over the labels with an enumerator, but that changes structure for no gain. A plain rename keeps the bound check, the increment and the early break exactly as they are. The other vague names in this codebase are being handled the same way: only the name changes.

The variable is local, so nothing outside the method needs to change. The checks that matter are that every use of the old name is replaced and that no identifier nearby is called `labelIndex` already. If a test exists, it should confirm that buffs fill labels in sorted order. When there are more buffs than labels, it should show exactly `_lblBuffList.Length` of them and hide the rest.